The workflow activities no longer build against the updated telephony library. The digit and date/time conversion helpers that UpdateVariable calls as extension methods are no longer reachable that way. The currency format enum member has also been renamed. UpdateVariable is the code that writes collected DTMF digits into call variables, and the callback states depend on the same library, so it has to compile again. DTMF date/time and dollars-and-cents values must be stored exactly as before.

UpdateVariable turns the collected eDigit list into a string with collectedDigits.ConvertDigitListToString(). For DTMFDATETIME variables it then parses that string with ConvertDateTimeEnteredByPhoneToDateTime and formats the result with ExtractDateTimeValue, both using the variable's DateFormatType and TimeFormatType. It also branches on CurrencyFormatType.DollarAndCents. The telephony helpers are now called as plain static methods on TelephonyHelper, and the enum member is spelled DollarsAndCents. I'll call TelephonyHelper.ConvertDigitListToString(collectedDigits), TelephonyHelper.ConvertDateTimeEnteredByPhoneToDateTime(collectedDigitsToString, …) and TelephonyHelper.ExtractDateTimeValue(dateTimeValue, …) directly. The arguments keep the same order, with the former receiver passed first. I'll compare against DollarsAndCents. I won't add local extension wrappers, because that would hide the API move and duplicate the library.

The callback states need the same kind of alignment. FindChild becomes GetChild, TimeFormatType.hhmmtt becomes AMPM, a namespace import is added, and a constructor now takes an extra trailing null. Any further call sites of the old names probably need the same updates, and that still needs a search. The existing early exit for a missing variable or empty digits, and the handling where a format type of -1 means that part is unused, must keep working. Tests should pin down that "1234" with DollarsAndCents is stored as "12.34". They should also check that a DTMF date/time entry produces the same stored text as before for date-only, time-only and combined formats.